Ixrerio.Busi (172) refers to accumulation options that this flags enum in Ixrerio.Busi.ProjAccum does not define. Examples are subclass totals, taxes, depreciation and the various ignore options. So that code cannot build against the enum. Those names are needed without changing the value of any existing member.

The enum ends with single bits up to IgnoreDimVars at 0x40. It also has two composites, IgnoreAll at 0x7F and IgnoreAllExceptCompQty at 0x7E. 172 uses SubClassTotals, Taxes, DepreciationTotals, NonRecoverableTotals, ADUPTotals and NoReplColChg. Its GrandTotalAdjustments and ProjectUtils also use IgnoreARP, IgnoreMaxPropTax, IgnoreSalesTaxFees, IgnoreOverPriced and NonReportable. None of these exist today. I add them at the end as fresh powers of two, from 0x80 up to 0x20000, so no existing number moves. Any stored or combined values therefore keep their meaning. That matches how the neighbouring enums are being extended.

The composites are the one real question. Should IgnoreAll grow to cover the new Ignore bits? ProjAccumUtils probably reads none of the new bits, because it computes those sections regardless of what is asked. Widening the composites would change their values for no behavioural gain, so I leave them alone and record why in a comment. A test should pin each new value as a distinct single bit and confirm that IgnoreAll and IgnoreAllExceptCompQty still equal 0x7F and 0x7E.